When the service handles a wireless-ordering request with lParam 10 or 11 and the download throws, the processing flag is never cleared. After that, every later request from WX.exe is probably treated as busy, and the wireless ordering integration stays stuck until the service restarts. A failed request must not block the ones that follow it.

For lParam 10 the handler calls DL(true). For 11 it calls DowloadTxtService.Instance.DownloadText() and then DL(false). In both cases it posts message 0x0500 back to m_wxHandle, clears m_isProcessing and returns. The flag is reset only on the normal path, as the last statement, so an exception from DL, DownloadText or PostMessage skips it. The flag then stays true. Elsewhere it is probably used to refuse new work, so one failure wedges the handler.

I wrap the branch and the PostMessage in try/finally and clear m_isProcessing in the finally block. I deliberately add no catch here. The exception still propagates as it does today, so swallowing it or sending WX.exe a "ready" message for a file that never got written doesn't become new behaviour. I still need to look at whether callers log it. A test should make DL or DownloadText throw, then check that m_isProcessing is false and that no 0x0500 message was posted.